MultiBusCopyFromMain_Function has the same copy-from-main snapshot written out twice. The NoBusCopyMode branch and the branch that runs when a bus gets selected each loop over all input channels, push each fader and switch value into MonitorModeCopyObj, and then process the channel list. The two copies have already drifted apart: the comment about getting a full snapshot sits on only one of them. Please keep a single definition of "capture the main mix as the copy source" so the two paths cannot diverge. Behaviour must stay exactly the same.

In MultiBusCopyFromMain_Function, two branches of the switch on CurrentBusCopyMode build the copy source in the same way. The first is the no-source, no-destination path. The second runs once Selected_Bus.Data is not 255. Each one loops i from 0 to below BaseObject.MaxInputChannels and calls AddChannelData with getFadervalue() and getNovalue() from InputChannelArray[i]. Only after the loop does it call processChannelList. The method-level locals fader_value and off_value are used only by these two loops. The comment noting that processChannelList sees a full snapshot is attached to just the first copy.

I'll move this into a private helper, CopyMainChannels, and have both branches call it. I'll pass the getters straight into AddChannelData so the temporary locals can go. The snapshot comment moves to the helper's doc comment, where it covers both callers. I'm keeping the helper scoped to this class instead of pushing the logic into MonitorModeCopyObj, because it depends on InputChannelArray, which the copy object probably doesn't hold. The test-side code duplicates the same loop in its own monitor-mode functions, so I'll make the same extraction there and keep the two in step.

What matters for correctness is ordering. processChannelList must still run exactly once and only after all MaxInputChannels entries have been added. In each branch, the code around the call has to stay where it is: setting MultiBusCopyFromMain.Data to 1 and notifying the subscriber afterward in the first branch, and setting CurrentBusCopyMode to CopyFromMain_WithSource after the copy in the second. A test should drive both entry paths and assert three things: every channel's fader and switch value reaches MonitorModeCopyObj, the list is processed exactly once per entry, and the resulting mode and notification values are the same as before.